When importing a child element, this importer first asks the inherited dependency-relationship importer to merge it. Today, child elements that importer does not recognise never reach this type's own checks, while elements it has already handled can be processed a second time. The inherited importer should get first chance, and this type's own handling should run only for elements it does not find.

Right now `MergeChildElement` calls `context.IDependsRelationshipImportInstance.MergeChildElement` and returns early only when the result is `NotFound` or `MergedWithMissingReferences`. Every other state falls through to this type's own checks. That is backwards. `NotFound` means the inherited importer did not handle the element, which is exactly the case this type's own checks exist for, yet that case is cut off. Meanwhile an element the inherited importer did deal with, for any state other than `MergedWithMissingReferences`, goes on to be examined again here. The comment describes the same inverted logic, so it has to change along with the condition.

I will flip the test so that anything other than `NotFound` is returned unchanged, and only `NotFound` continues. I prefer this to adding more states to an allow-list, because any state the enum gains later will then count as handled by default. `MergedWithMissingReferences` still returns unchanged. A test should check three things: an element the inherited importer merges comes back with its result and is not re-examined here, `MergedWithMissingReferences` passes straight through, and a `NotFound` element reaches this type's own handling.